When a plane transverse bulkhead is created, the script recorded for undo/redo writes the X position as its raw expression text, while the split-at-inner-structure flag goes through its proper script form. The X position should be scripted the same way as the flag, so replaying or redoing the creation rebuilds the bulkhead at the correct position.

The undo/redo action built here holds a script line that calls CreatePlaneTransverseBulkhead with the part's ScriptableName, the quoted Name, the split flag and the X position. The flag comes from SplitAtInnerStructure.GetExpressionScript(), but the X position is pasted in as XPos.Expression, and a comment even notes the difference. The raw Expression is probably not always valid script, for example when it is empty, a plain number or a reference that needs its script form. So redoing or replaying the action could fail or put the bulkhead in the wrong place. The fix is to use XPos.GetExpressionScript() as well, so both parameters are serialized the same way.

I also update the comment to say that both arguments use GetExpressionScript, and keep the note that BulkheadParameters must be non-null here. A test should create a bulkhead whose XPos is a formula and one whose XPos is a plain value, then check that the stored script replays to the same X position and split setting.